When someone sends mail from a case (a reply, a forward or a new email), the outgoing subject is exactly what the user typed. It does not mention the case. When the customer answers from a mailbox other than the one the case came in on, the answer is not linked to the case and becomes separate work. Mail sent from a case should carry the case marker in its subject, in the same form the program's other case mail uses, so any answer goes back to that case.

Today Email builds the outgoing message and sets msg.Subject to sSubject, or to an empty string when sSubject is null. Nothing adds a case reference. The program's notification mail already uses "(Case 12) " style subjects, and incoming mail can probably be matched to a case by that marker. A customer reply that arrives through a different mailbox has only the subject to tie it back, so today it does not join the case.

I'll build the marker once, next to the other locals. It is "(" plus g.FB_CASE_InSiteLanguage(), a space, g.g_config.sCasePrefix and ixBug, then ")", so it follows the site's language and prefix. I'll put it in front of the subject only when a case-insensitive search does not already find it in the subject. That way a reply to "RE: (Case 12) …" does not end up with the marker twice. I prefer this to always prefixing, and to changing it in the callers, because all three commands go through this one place. If sSubject is null, the marker plus a trailing space stands alone. A marker for a different case in the subject is left as it is, and the current case's marker is still added. The doc comment needs a line about this.

Tests that expect the bare subject in the reply and in the notifications list for a failed send must now expect "(Case n) " in front. A test should also pin the round trip: reply from the case, take the Subject of the sent mail, answer it with "Re: " through a second mailbox, and check that the text shows up on the case.